The serial downloader fails on absolute HTTP addresses: a full URL passed to AddUri never loads. When a download does finish, its stream is left open. Queued images should load from absolute URLs one at a time, highest priority first, without leaking connections.

Right now the downloader builds its request as new Uri(uri, UriKind.Relative). That constructor throws for an absolute string like a full http URL, so absolute addresses never reach OpenReadAsync and the queue stalls. I'm switching to UriKind.RelativeOrAbsolute so relative paths keep working and absolute ones are accepted too. I'm not forcing Absolute because existing callers probably pass relative paths. In the success branch of the completion handler, the code moves the uri from loadingUri and waitingUri into loadedUri but never closes e.Result. That likely leaves the response stream and its connection open, and the next serial request may hang. I'll close it before the bookkeeping.

The test should run a local HttpListener and queue a slow first item, then Low and Highest. Loading must go first, then highest, then low. The waiting list must end empty and DownloadBase.Error must stay at 0. The test needs a helper subclass to read loadedUri.